Every model-view control (memo, date-time picker, edit and combo box bases, check box, and others) carries its own copy of the same binding logic. Each one has a view field, an address field, a Bind routine that registers with the view outside design time, a model lookup by concatenated address, the "Wrong model type at this address" error, and unregistering on dispose. These copies can drift apart, and fixing a binding bug means touching every control. Binding behaviour should live in one place, and each control's public View and Address properties should keep behaving as they do now.

Right now TMvMemo keeps FView and FAddress itself. Setting View returns early if the value is unchanged, unregisters from the old view, stores the new one and calls Bind. Setting Address stores the value, turning null into an empty string, and calls Bind. Bind registers only when a view exists and the component is not in csDesigning. GetModel returns null without a view. Otherwise it asks the view for the model at ConcatAddress(FAddress). The write-back path reports a wrong model type through TMEPMessages.ErrMsg. Dispose unregisters and clears the view. The check box, date-time picker and the edit and combo box bases all carry essentially the same code, and the check box adds ReconnectToView on top.

I'm pulling all of this into one small helper object that each control owns, created in its constructor and passed the control itself. It handles View and Address, bind, GetModel, the wrong-type message, unbind and reconnect. I prefer a held helper over a shared base class because these controls already inherit from different VCL-style bases (TMemo, TCustomEdit, TComboBox, TCheckBox, TDateTimePicker), so single inheritance can't collect them. The helper needs the control's ComponentState for the design-time check, which is why it takes the control as owner.

The edge cases to keep are these. A null address must still read back as "". Setting the same view again must not re-register. Disposing an unbound control must be a no-op. The wrong-type message must still name the concatenated address. TBaseMvComboBox descendants probably still read FView and FAddress, so that class keeps read-only forwarding properties with those names. Descendants of the other classes need a look for the same dependency. Tests should cover registering and unregistering on view change, no registration at design time, the null-address default, and unregistering on dispose.